When a content combination element is removed from a project folder's combination list in the project content view, the parent's status and its "contains search result" flag go stale. A highlighted search match can linger after the matching element is gone. Removing an element should leave the parent's status and search-result state accurate.

Right now the removal path unsubscribes the element's IsUserNameSearchResult handler (and probably the others just above), removes it from SubItems, and recomputes IsVisible from whether SubItems is non-empty. It never recomputes the parent's derived state. So if the removed element was the only one whose IsNameSearchResult or IsUserNameSearchResult was true, ContainsSearchResult stays true. Status computed from the children also stays as it was. The property-changed handlers can't catch this, because the element is detached rather than changed.

I'll call updateStatus() after the removal. Then I'll recompute "contains" by checking whether any remaining sub-item, cast to ProjectFolderUsedContentCombinationElementVM, has either search flag set. I'll only assign ContainsSearchResult when the value actually differs, to avoid a needless change notification. Recomputing from what remains is more robust than trying to reason about the removed item alone. With an empty list, "contains" becomes false. Tests should cover removing the sole matching element, removing a non-matching element while a match remains, and removing the last element.